BinFileRead wraps its body in a lock on an object it creates on every call. That lock never excludes another caller, yet it reads as if it makes the method thread-safe. The method also allocates an array and then throws it away. Remove the misleading and wasteful parts and keep the same behaviour, so readers are not misled about who serialises callers.

Today BinFileRead creates a fresh `locker` object and locks on it. No other thread can ever hold that object, so the lock serialises nothing. The existing comment already says so, and says SaveLogStream's `logobj` lock is what actually serialises callers. The method also allocates `_byteArr` with `new byte[numBytes]` and immediately overwrites it with the result of `br.ReadBytes`, so that allocation is wasted. I'm removing the lock and returning ReadBytes directly. I'm not replacing it with a shared static lock: the real serialisation lives with the callers, and adding a second lock could probably change contention or introduce ordering issues.

Behaviour has to stay identical. A missing file still returns null, the FileStream is still disposed by `using`, and the `(int)` cast on the length stays as it is. I trim the comment so it only points to `logobj`. The sibling BinFileRead, which relies on `dataobj`, and the similar cleanups nearby get the same treatment. A test should check that a missing path returns null and that an existing file comes back byte-for-byte.